When the overflow buff panel grows, shrinks, or switches between expanded and collapsed, its right edge does not stay where it was. The panel creeps sideways, and the expand/collapse button sits at the previous width instead of the panel's corner. The panel should keep its right edge fixed and place the button correctly on every resize, as the main buff panel does.

In both branches of the window update, the expanded one (ten 23 px slots per row) and the collapsed one (44 x 34), the code first works out newLocX as Location.X - Size.Width + oldWidth. Only after that, and after placing _expandCollapseButton at Size.Width - 15, does it assign the new Size. At that point Size.Width still equals oldWidth, so newLocX comes out as Location.X and the panel never moves left or right to make up for the change. The new size then pushes the right edge out or pulls it in, and the button lands at the old width minus 15. On the next call oldWidth already matches, so the error is never corrected. The fix is to assign Size right after Index and before the location and button maths, using the same formulas, so the offset and the button both use the new width. I'm keeping the formulas and their comment unchanged. The sibling overflow panel has the same ordering bug and needs the same fix.

A test should record the right edge, then go to 12 buffs and expect 230 x 48 with the same right edge. Collapsing should give 44 x 34, again with the same right edge, and the button at x = 29. An exact multiple of ten, such as 10 buffs giving 230 x 48, is also worth pinning. I'll check that newLocX/newLocY are probably applied to Location further down.